The sync log helper that extracts and condenses old sync logs carries a long tail of using directives for ERP connectors, customization, localization, demo data, security and more, none of which this helper needs. It also names its configuration parameter through the qualified form Configuration.Configuration. That form no longer fits how the configuration type is reached elsewhere in the project, where it is used simply as Configuration. The file should build cleanly against the current project layout and import only what it uses. The old-log extraction behaviour must stay exactly as it is.

ExtractOldLog takes the configuration, the counts of preserved logs and preserved full logs, and a first-sync flag. It resets m_lastSyncExecutedCleanup to false first and returns null when there is no log, no complete record, or a parse exception. Its parameter is typed Configuration.Configuration. That is the namespace MobileCrm.Configuration followed by the type name, and it only works while that namespace exists and holds the type. Code in other namespaces, such as the home form and the Google service base, already reaches the type as plain Configuration with Configuration.Instance. So the type is probably now reachable under that name without the extra namespace qualifier. Many of the imports here likely point at namespaces that are gone from this build or were never needed.

My plan is to keep only the imports the file actually relies on: the System ones, MobileCrm.DynamicsCrm, MobileCrm.Data.WebService, the Salesforce service namespace, Renvaren, Renvaren.Data and Renvaren.Common. I will drop everything else, including the ResourcesLocal and Msg aliases. Then I will change the parameter type to plain Configuration. I prefer this to adding a new alias for the configuration type, because it matches the other files and leaves no trace of the old namespace. The risk is a hidden dependency: an extension method, or a type used further down the file, that came from one of the dropped namespaces. I still need to build and check that every remaining reference resolves. I also need to check that Configuration does not become ambiguous with something under MobileCrm.Data. Callers pass the same object, so they should need no change.

Nothing here should change behaviour. A test should pin down ExtractOldLog's contract. It should return null, with m_lastSyncExecutedCleanup left false, for a missing log and for a malformed one. For a valid log, it should keep the newer entries up to the given limits and condense the older ones.